When several changesets land after the cutoff date, the change-detection check has no coverage showing that every one of them is reported. Only single-change and no-change cases are exercised. Add coverage so that a regression that reports only the latest (or first) changeset gets caught.

The existing tests build a throwaway repository under _root with the Write helper, which stamps files with a chosen time. They then call Run with the repo path, "$/Proj", the _since cutoff and two boolean strings. Run returns the exit code and captures output. NoChangeSinceDateExitsZero shows that nothing newer than the cutoff gives exit code 0. I want the complementary multi-change case: two files written 20 and 10 minutes ago, both probably after _since. I expect exit code 1, and both server paths, "$/Proj/first.txt" and "$/Proj/second.txt", should appear in the output.

Asserting on both paths, not on a count, keeps the test robust to formatting details in the output while still catching a loop that stops after one changeset. I'm reusing the "True", "False" flag pair from neighbouring tests so only the number of changes differs. Since the file changes nothing else, the production code is assumed to already handle this. If the test fails, the fix belongs in the history query, not in the test.